When Japanese text that ends with a line break is saved, an extra sentence made only of "。" is stored after the real last sentence. The stray piece comes only from the trailing line break, and it should not be written.

Right now TransSpace turns the line break, carriage return and tab characters in pWorkText into spaces. The result is split on '。', and RunSql enqueues an UpdateDocJap for each piece, writing the trimmed piece with "。" appended. The comment says the empty piece after a final "。" is where writing stops. When the text ends in "。" and then a newline, the last piece is a space instead of empty, so it probably does not count as the stop marker. It gets trimmed to nothing and written as a bare "。".

I can fix this by calling TrimEnd on wkTxt before the Split. That way trailing whitespace from a final line break never becomes its own piece. Filtering out empty pieces after the split is the wrong approach, because the empty tail piece is what marks the end. Leading spaces and spaces inside the text stay as they are, and each piece is still trimmed. Text with no trailing whitespace behaves the same as before. A test should save "あ。い。" followed by a newline and check that only "あ。" and "い。" are stored.